Each test class in the suite builds its own copy of the same setup. It finds the repo root, makes a temp folder for the profile, points the save file at it, resets the engine and the player profile, and clears the static event fields. It also has its own host-script runner and its own frame-waiting helper. These copies have already drifted: some clear state that others forget, and the names differ from class to class. The tests should share one way to start from a clean world, so that a new test class cannot leave stale static state behind.

Right now StartupTests does the whole reset in its constructor. It walks up from AppContext.BaseDirectory until it finds Game.sln and switches the working directory there. It calls EngineHost.Reset, creates a "startup-" temp dir, sets PersistentDataPath and SaveLoad.filePath, and sets up a new player save. Through reflection it also nulls TeamsData.OnLoadedData and Program.sceneDir. It keeps private Run, Until and Text helpers of its own. QuickMatchTests and TournamentTests each carry their own version of this, and each version clears a slightly different set of statics. For example, StartupTests never resets currentTournamentType, TournamentData.saveData, SeqData, MatchData or the SequenceStarredMatchesData callbacks. The root cause is plain duplication with no single owner of "fresh world".

My plan is to move the lot into a static World class and pull it in with using static, so call sites stay short (Reset(), Run(...), Until(...)). I prefer this to a shared base class. A base class would tie the helpers to instance state such as dir, while these helpers are really global because the engine and PlayerData are static. xUnit fixtures would be the wrong tool too, since every test wants a fresh reset, not one shared instance. Reset takes hasLoaded and scenes flags. StartupTests wants sceneDir set to null, and QuickMatchTests wants it pointed at the Player's scenes. Restart stays separate so that the tournament tests can simulate a relaunch that keeps the save file.

StartupTests paces its frames with a sleep so that file-URI downloads can land. The shared Wait takes max and sleep, so StartupTests keeps its 500 × 10ms behaviour by delegating Until to World.Until(done, 500, 10). The old Text helper goes. I still need to check that whatever shared text helper the other files use covers its callers here. Every reference to the old instance field dir becomes World.Dir. This is set per Reset, so Dir must never be read before Reset runs in the constructor. The temp prefix becomes "game-", which nothing should depend on. StartupTests still clears ServerSettings.settings and SCAdvertisement.Instance itself, because those are specific to it. The other files need the same rewrite, and QuickMatchTests' Do turns into Run.

Centralizing also means StartupTests now clears more statics than it did before. That is intended, but it could hide a test that relied on leftover state. There is no new behaviour to test here. The existing startup, quick-match and tournament tests must still pass unchanged, and running them in any order should give the same results. That order-independence is what shows the shared reset is complete.